The aggregate helpers in the script wrappers (sum, minimum, maximum and average over an entity list) throw an invalid-cast exception when an item's expression evaluates to an int or decimal rather than a double. Scripts that return whole numbers or decimal values should aggregate normally. Users should not have to force their expressions to produce doubles just to get a total, min, max or average.

Each aggregate evaluates the script per entity and, when the result is missing, falls back to double.Parse of defaultValue. It then unboxes the result with a direct (double) cast. Unboxing in C# only succeeds for the exact boxed type, so a boxed int or decimal throws even though the value is clearly numeric. The existing comment in the sum method already admits this limitation. I'll replace each unboxing cast with Convert.ToDouble, which handles any IConvertible numeric type. A type-switch or chained casts would also work but cover fewer types for more code. The min and max methods each unbox several times per item, so every occurrence has to change, not just the first one. I'll also reword the sum comment to describe the new behaviour.

Edge cases: a string result now gets parsed by Convert instead of failing the cast, and decimal to double may lose precision. Both seem acceptable. The empty-list NaN in the average method stays as it is. Tests should cover int, decimal and double results in each of the four aggregates, plus lists mixing these types.